Building the KVDT record for a case fails when the case has no billing-specific scheine data (the `schein` object is null). The export should still write the basic packages, such as treatment date and delivery date, and skip the parts that depend on that data. It should not crash.

In this KVDT record builder, the code always writes Behandlungsdatum4103 from container.Schein.CreationDate. It then dereferences schein.FK4126 for Datenuebertragung4126 without a null check. When `schein` is null, this throws and the whole accounting export for that case is lost. The packages that follow, such as the referral texts and the 4218/4242 pair, probably also read from `schein`. A single guard on the 4126 line would therefore only push the crash further down.

My plan has two parts. I guard the 4126 package so it is written only when `schein` exists. I keep the Geburtstag package conditional only on the delivery date, because it comes from container.Patient. Right after that, I return the result early when `schein` is null, so none of the schein-dependent subgroup logic runs. I do this instead of wrapping every later access, because the early return keeps the rest of the method unchanged.

A test should build a container with a null `schein`. It should confirm that 4103 and, if a delivery date is set, Geburtstag are present, and that 4126, 4218 and 4242 are absent. A second test with `schein` present should show the output is unchanged.